Box–capsule intersection gives false negatives for thin capsules whose endpoints both lie well outside the box. A capsule passing right through the box, or grazing one of its corners within its radius, reports no contact. It should report contact exactly when the capsule touches the box.

Right now IntersectDirect(Box, Capsule) moves the segment into the box's local frame and clamps only the two endpoints into the box. It then compares the squared distance between that clamped segment and the original segment against radius². When both ends are far outside, the clamped segment can lie nowhere near where the capsule actually passes. Take the 2×2×2 box at the origin and a diagonal segment from (-5, 3.5) to (3.5, -5). Its clamped ends land on opposite corners, so the two segments are parallel and about 1.06 apart. The segment crosses the box, yet the test says no.

A full segment-versus-box closest-point solver would be heavier. Instead I keep the endpoint test and add two fallbacks. First, the existing segment-box test, IntersectDirect(Box, Capsule.Line), catches a segment that actually crosses the box. Second, if the segment neither crosses nor comes closest at an end, its nearest feature is one of the twelve box edges. I enumerate those from the corner bit masks, pairing each corner with every axis bit it leaves clear, and run FiniteDistanceSquared for each edge against radius². The doc comment also needs updating. Tests should pin down three cases: a crossing capsule, one passing about 0.07 beside the corner (hit), and one about 0.21 beside it (miss), all at radius 0.1.